The example scene builder assembles a scene that does not hold up once a real run is played. Blocks, the player and the ground are sized and placed so that landings and standing do not register properly. Block swing speeds are too slow to come round in time. Characters all sit in one category instead of matching themes. There is no revive offer on the first death, no vibration toggle, and no coin sparkle. Levels, unlocks, challenges, options and framework setup are missing. The scene should support full play tests: scoring, perfect streaks and fever, coin pickup, and revive.

Today the builder's Awake-style entry calls BuildAssets, BuildSystems, BuildMenus and BuildWorld, then activates the roots. Block scales the block's transform to 3×1×3 and gives it a unit BoxCollider. Model puts a unit collider centred on the pivot. The environment is a 20×1×20 box whose top sits exactly at y=0. ChunksManager swings blocks at lowSpeed 6 and highSpeed 8. Characters all go into one "Characters" category, and the star unlock has no description. The coin's CurrencyObject gets no particle system, and nothing sets up revive or vibration.

The geometry is what breaks landings. The block's pivot is on the tower's axis at its foot, and the player stands out along local z. So scaling the transform and centring a unit collider puts the collision box at the tower's core, not where the player lands. I'll stop scaling the transform and give the BoxCollider a 3×1×3 size centred at (0, 0.5, 8.7), which reaches out to the player's spot. The model's pivot is at its feet, so its collider centre moves up half a unit. The ground needs its top a little above the feet, so standing is a contact. I'll raise it to -0.45 and widen it to 40. The speeds look like degrees per second for the swing, since the test helper measures the remaining angle in degrees. At 6–8 a block would take far too long to arrive, so I'll set them to 90–120. I'll also pull the character-select camera back to z -15, so the carousel, with its character holder now parented under it, fits in view.

Rather than grow this one file for every area, I'll declare partial methods BuildLevels, BuildUnlocks, BuildChallenges, BuildOptions and BuildFramework. Each lives in its own file and is called before BuildWorld, so each area can add its objects independently. Because they are partial, any area left unimplemented simply compiles away. I'll expose MainMenu as a public field, so those other parts can reach the menu.

For categories, I'll build one per theme, named by themeNames[i], and filter Characters.Characters by CategoryInt == i. That keeps a character's category equal to its theme ID. An edge case is a theme with no characters, which yields an empty list, and that should probably be tolerated. I'll set levelNumber, endlessLevelNumber and PerfectJumpPrecision on the game. I'll give the coin a "Sparkle" child ParticleSystem and raise its vertical offset to 1.5. I'll also add CharacterUnlockStarter and a VibrationManager with its button.

Revive needs a prefab ReviveScreen, built under the canvas by ReviveManager, with its video, pay and refuse buttons wired to the screen's handlers. It also needs timers, a price label, status text, a slider and a countdown whose ring tween runs three seconds. VideoButton and YesButton are non-public on ReviveScreen, so I set them by reflection rather than modifying the module. That is brittle if the field names change, so a lookup failure would surface as a null reference at build time. BuildRevive runs from BuildMenus after the character menus, once Canvas exists for screenParent.

Tests should pin down the observable outcomes. A tap starts the run, and three landings score 3 and raise timeScale to 1.03. A tap queued in the air jumps again on landing. Seven aligned landings give six perfects with sequence bonuses, "+3" popups and fever, and an out-of-line landing clears the streak. A coin on the fourth block counts and persists to TotalCurrency. The first death offers a revive: refusing it saves the high score and reopens the menu.